The message editor's margin calculation reads the keyboard height through `iOSLayoutCorrector.Instance`, but the layout corrector is now reached through the generic singleton accessor. That reference breaks the build. It should compile again, and the bottom margin should still match the on-screen keyboard height when the keyboard is out.

When the touch keyboard is out, this code sets BottomMargin to the keyboard height from iOSLayoutCorrector. Otherwise it uses KeyboardMargin, which is 128, the same as the top margin. The result goes into messageContainer.setMargin. The keyboard height is read through a static Instance on iOSLayoutCorrector itself. That access no longer resolves, probably because the corrector now gets its instance from the generic Singleton<T> base instead of declaring its own.

The smallest fix is to read the height through Singleton<iOSLayoutCorrector>.Instance. The margin logic and TouchScreenKeyboardHeight stay as they are. I could add a static Instance back onto iOSLayoutCorrector, but that would duplicate the singleton mechanism, so I'm choosing not to. I still need to check that the singleton exists before this margin code runs while the keyboard is out; otherwise the access could return null. Other call sites may use the old form too and should be checked. A test should confirm the bottom margin equals the keyboard height while the keyboard is out, and 128 when it is not.